When the data viewer shows maintenance records instead of readings, the matrix columns are typed from the readings property types. Maintenance views should get the property types that match maintenance data, so the grid configures its columns correctly for that view.

The coordinator already branches on _dataFileContext.ViewRecordType when it loads data. For Readings it calls GetHistoryReadingsForColumns, and otherwise GetMaintenanceForColumns. The property types are a different story. They always come from _dataFacade.GetPropertyTypes, whatever the view. Those properties feed DataViewerMatrix.GetAllPropertyDefintions and then BasicMatrixPropertyConfiguration, so in a maintenance view the column definitions probably don't line up with the rows being loaded. The property lookup has to follow the same branch the data lookup uses.

The simplest fix is to mirror the existing ternary. Readings keeps GetPropertyTypes, and every other view type calls GetPagePropertyTypes on the facade. I'd rather not change GetPropertyTypes to branch internally, because other callers may depend on its current behaviour. I still need to confirm that GetPagePropertyTypes exists on the facade and returns the same shape GetAllPropertyDefintions expects. A test should check that Readings still asks for GetPropertyTypes, and that a non-readings context asks for the page property types and builds its configuration from them.